In the Lvl4 train setup, each branch for the selected train stores the engine's material array in a local called TrainEngine1Mats. This happens even in the branches that configure TrainEngine2, where it reads the materials off the child renderer. So the name says "engine 1" while the code is working on engine 2, which misleads anyone tracing material assignment bugs between the two engine models. The wanted outcome: the local's name fits every branch that uses it, and the material assignments and behavior for every train selection stay exactly as they are.

The setup in Lvl4 reads PlayerPrefs.GetInt("SelectedTrain") and walks an if/else-if chain. Each branch activates TrainEngine1 or TrainEngine2, copies that engine's renderer materials into a local array, overwrites one or two slots from TrainMats, and assigns the array back. It then sets both TrainBoggies to a BoggyMats entry. For TrainEngine1 the renderer is on the object itself and slots 0 and 1 are replaced. For TrainEngine2 the renderer is on transform.GetChild(0) and only slot 0 is replaced.

The local in all of these branches is named TrainEngine1Mats. In branches 2, 4 and 7, where the array holds TrainEngine2's child materials, that name is simply wrong. It suggests that engine 1's renderer is involved when it is not. Someone debugging why engine 2 shows the wrong texture could easily misread which object is being changed. The compiler does not complain, because each declaration sits in its own branch block.

I will rename the local to TrainEngineMats in every branch I touch: 1, 2, 4, 5, 6 and 7. The new name is neutral about which engine it belongs to, and it reads the same way everywhere. I could give it engine-specific names such as TrainEngine2Mats only in the TrainEngine2 branches. That would mean two names for the same idea, and the next copy-paste would likely get it wrong again. The code also invites pulling the repeated read-modify-write into a helper that takes a renderer and the material indices. That is a bigger step, and it mixes a behavior-neutral rename with a structural change. I will leave the refactor for later. Branch 3 is not something I am changing here, and I should look at whether it uses the same name.

Since each declaration lives inside its own if block, the same name in several branches causes no redeclaration conflict. I still need to check that no TrainEngineMats field or other local exists at class or method scope. A C# local cannot share a name with a local in an enclosing scope, and if the class has such a field, the local would hide it and confuse readers. Nothing in the logic changes. The GetChild(0) lookup stays as it is, and so do the slot indices 0 and 1, the TrainMats indices (0/1, 6, 7, 2/3, 4/5, 8) and the BoggyMats indices. The loop count of 2 over TrainBoggies is also unchanged.

No other file needs to change. The name is local to the method, so nothing outside it refers to it. I should search the file for any remaining TrainEngine1Mats, including the branch for selection 3. A leftover there would still compile, since branch scopes are separate, but it would keep the inconsistency.

This is a pure rename, so a test should confirm that behavior is identical. For each SelectedTrain value from 1 to 7, the right engine should become active. The expected material slots on the engine renderer, or on its first child for TrainEngine2, should hold the TrainMats entries listed above. Both boggies should get the matching BoggyMats entry. A play-mode check that sets the PlayerPrefs key and inspects the renderers after setup would pin this down.